The test helpers that read private fields and that set or read a control's value are written several times over in the test project. One file has its own Private<T> walker, another has an Internal reader, a third keeps its own Set/Get for controls, and this file re-implements value handling inline. The copies already differ: App.Field only looks at the exact type, and this file's Set/Get knows nothing of track bars. Tests should share one field reader that also finds fields on base types, and one way of setting and reading a control's value, so that fixes land everywhere at once.

Right now this file answers modal windows through a local Private<T>. It takes the object's type and walks up BaseType until GetField with Instance|NonPublic finds the named field, then reads it. The walk matters: fields like "owner" on the file dialog's DialogForm, or "cancelButton" and "fileNameComboBox" on the dialog, may be declared on a base class. App.Field, which the rest of the tests use, only looks at target.GetType(). A second file has Internal, which also looks only at the exact type and only at non-public fields. So there are three readers, and they behave in different ways.

I want App.Field to be the single reader. It gets the same base-type walk as Private, and it keeps its Public flag, so it covers everything the three did. Then Private and Internal can go, and their callers switch to App.Field<T>. That includes the tooltip_window read, which becomes App.Field<object>. One edge: if no type in the chain has the field, the walk runs past object and fails on a null type. That is no worse than a null GetField result today, though the message is just as unhelpful. The walk only ever looks at more types than App.Field does now, so reads that work today keep returning the same field, unless a subclass hides a name, which is probably rare.

Setting and reading control values is duplicated too. The grid test file has a private Set/Get covering check box, radio button, NumericUpDown, ComboBox by index, TrackBar and text. This file has an inline version that lacks TrackBar, clamps NumericUpDown to Minimum..Maximum, and cuts text at the first NUL. I'll move the grid file's version into a shared internal static class Value, next to App, document it as running on the UI thread, and have both files call Value.Set and Value.Get.

This file's extra behaviour has to survive. The clamp stays here: when the control is a NumericUpDown, I first compute the clamped decimal on the UI thread through App.On, because Minimum and Maximum are control properties. Then I pass that value to Value.Set, which calls Convert.ToDecimal, and a decimal passes through unchanged. The NUL split is platform handling that the grid file does not want, so it stays here too, applied after Value.Get only when the result is a string. Text values still go through c.Text and must be strings, and a ComboBox with a non-int value still falls through to Text, as before. Branch order changes from NumericUpDown-first to CheckBox-first, but the types don't overlap, so nothing changes.

The existing round-trip tests should pin this down. Clamped numeric fields must still read back the clamped value. Text with an embedded NUL must compare equal on both Windows and Mono. The message-box and file-dialog handlers must still find msgbox_text, buttons, owner and the dialog's controls through App.Field, and the tooltip text check should keep passing.